The document exporter's tests leave several outputs unchecked. Choosing only "TeX" output should write the .tex files without starting XeTeX, and only "PDF via XeTeX" should compile. Code placed before the first chapter must land in the TeX output as a verbatim block that the main file pulls in. Article titles inside a chapter must come out as sections. HTML export must carry the body font size. Every file an EPUB manifest lists must actually be in the package. The export tests should pin all of this and clean up their temporary folders after every run.

Today the TeX export test sets the output types to TEX alone, exports, and then expects a PDF in the out folder. That only works because the exporter starts XeTeX whenever the TEX bit is set. Users get a compile run they did not ask for when they want only the sources. I am moving the compiler guard onto TEX2PDF, which is the "PDF via XeTeX" choice, while the copy of any existing pdf still runs either way. The test has to follow that. It first exports with TEX only and asserts that out holds no pdf. Then it switches to TEX | TEX2PDF, because that option ticks both bits, and exports again before checking the compiled result.

I want the same test to reach parts of the TeX writer that no test covers now. Before exporting, I insert a code node at index 0 of the project, so it sits ahead of the first chapter. I build its snippets the way CodeNodeData ends lines: each text snippet holding a line is followed by a Code snippet that marks the line end. I also add a SubHeader titled "Abschnitt" under the first chapter. The assertions then read the chapter file and expect \chapter{Einleitung}, \section{Details} and \section{Abschnitt}. That pins the heading level an article title gets next to a real subchapter.

For the preamble I do not want to hard-code the file name the writer picks. The test looks for the single .tex file in the compile folder that contains "int a;". It asserts that mainfile.tex has an \input of that file's name without extension. It also asserts the file holds a verbatim block with "int a;" and "int b;" on separate lines ended by \r\n. That catches two edge cases: code ahead of any chapter being dropped or emitted outside the document, and line-end snippets being lost so the lines run together. The existing tabular check stays, now read from the same chapter string.

The HTML test gains "font-size:11pt" in its list of expected fragments, so the body font size has to appear in the exported pages. The EPUB test already collects the manifest's item hrefs. I am adding a check that each of them exists as an entry under OEBPS/ in the archive. The comment notes that fonts with no file of their own are not packed, so the manifest probably must not list them either. A reader rejects a package whose manifest points at missing entries, and that failure would not show in the current checks.

Cleanup currently skips deleting the root folder when DX_KEEP is set. That was a debugging convenience. It lets temporary trees pile up, and since the test now exports twice into one root, stale output could hide a wrong result. I am dropping the switch so the root is always removed when it exists.

Outside this file, the compiler guard in the Documenter's TeX writer is the functional change. It needs its comment updated to name "PDF via XeTeX". I should still check whether anything else reads the TEX bit expecting a compile, for example option dialogs or saved settings that only set TEX. Those users will stop getting PDFs until they pick the XeTeX option, which is the intended behaviour. The first export asserting that out holds no pdf pins it.